In the scene-building code, the XML doc summary for the inventory relic-entry prefab sits above the casting-circle pool method. It stacks onto that method's own summary and leaves the inventory entry method with none. Each summary should describe its own method so IDE tooltips and readers aren't misled.

CastingCirclePoolPrefab currently has two summary tags in a row. The first describes InventoryUIItemEntry.prefab, the relic entry InventoryMenu lays out. The second describes CastingCirclePool.prefab and the circle it fills itself with. InventoryEntryPrefab, which actually builds the InventoryUIItemEntry prefab from RectTransform, Image and InventoryMenuItemEntry, has no doc comment at all. The likely cause is that the casting-circle method was inserted between the inventory comment and its method. Duplicate summary elements on one member can confuse doc tooling, and the tooltip for the casting-circle method reads wrong.

The fix moves the inventory summary down to sit directly above InventoryEntryPrefab and leaves the casting-circle summary where it is. Neither wording changes and no behavior changes. In the test setup that registers these prefabs, the inventory entry already has a comment saying it is the start's, but the casting-circle pool lines have none. I'll add a matching comment there for consistency. There is no runtime behavior for a test to pin down.